The storage, database, managers, extensions, helpers and synchronization layers still sit under the FENTEVEX root namespace. They should live under the MOT namespace, so that the app's own data layer is clearly separate from the FENTEVEX communication, SQL and view-model code it still depends on.

InventoryCountStorage is declared in FENTEVEX.Storage. It imports FENTEVEX.Managers, FENTEVEX.DB, FENTEVEX.Extensions, FENTEVEX.Storage.OM and FENTEVEX.Synchronization. Those namespaces are moving to MOT: MOT.DB, MOT.Storage.OM, MOT.Synchronization, MOT.Managers and so on. So this file has to move to MOT.Storage and switch those imports. It keeps FENTEVEX.Communication.Datatypes.Warehousing, FENTEVEX.Communication.Datatypes.Warehousing.Materials, FENTEVEX.ViewModel, FENTEVEX.Sql.sync and FENTEVEX.Sql.warehousing, which stay where they are. A blanket find-and-replace of FENTEVEX would wrongly rename those, so I retarget only the moved namespaces.

Other files change in the same pass. That includes the recall-order sync, MaterialMasterStorage, NetworkLocationManager, the Vanstock view models and the OM entity classes. Any fully qualified FENTEVEX.Storage or FENTEVEX.DB reference elsewhere must follow. In the recall sync, the old FENTEVEX.DB.DatabaseEvent.Type.DatabaseClear check becomes MOT.DB.DatabaseEventType.DBCleared, so I should check whether this file matches on DB event types the same way. The main check is that the whole solution builds with no leftover FENTEVEX.Storage references. Behaviour should not change.